The J1939 protocol layer no longer lines up with the shared SAE J1939 and RP1210 definitions it depends on. Short, relative references such as SaeJ1939.J1939Message are now at risk of resolving to the wrong place. The acknowledge check and the RP1210 filter and address-protection commands still go through the old per-class enums rather than the common definitions. I want this layer to build cleanly against the shared definitions and to behave exactly as before. That covers error messages on adapter failures, acknowledge handling when validating responses, and the filter setup sent to the adapter.

This class lives in SeldeVan.Waf.VehicleCom.Protocols.SAEJ939. It uses several partly qualified names that C# resolves by walking outward through the enclosing namespaces. The catch blocks in the request paths turn an Rp1210AdapterException or a general exception into a J1939Message by writing SaeJ1939.J1939Message. Those blocks pass the error code, the message text, sAddress and pgn. The neighbouring fault and parameter fill code does the same with SaeJ1939.Faults.J1939Fault and Results.IFaultResults. These short forms work only while no closer namespace or type with the same leading name exists. Once the shared definitions are reorganised, that assumption becomes fragile. The lookup could bind to something under Protocols, or fail as ambiguous.

For these references I qualify from VehicleCom, as in VehicleCom.SaeJ1939.J1939Message. That anchors the lookup at SeldeVan.Waf.VehicleCom, which is unambiguous from inside Protocols.SAEJ939. It also matches the fill methods in the sibling file, so the protocol folder stays consistent. I considered a using alias or global::. An alias adds another name to keep in sync across files. global:: spells out the whole root for no real gain. The VehicleCom prefix is the smallest change that removes the doubt.

The second problem is that this file still uses enums that belong to the old layout. IsJ1939MessageValid compares data.AcknowledgeStatus against J1939Message.ResponseType.Acknowledge. Every SendCommand call passes a member of RP1210_Functions.SendCommand. The affected calls are Set_J1939_Filter_Type, Set_Message_Filtering_For_J1939, Set_All_Filters_States_to_Pass and Set_All_Filters_States_to_Discard, plus Protect_J1939_Address. I switch the acknowledge comparison to J1939Acknowledge.ACK and the commands to the RP1210Definitions.CMD_* values. That way this class speaks the same vocabulary as the rest of the shared code. It probably also lets the now-unneeded SaeJ1939.Application import go away in the other file.

The behaviour has to stay bit-for-bit identical, which is where the edge cases are. The type of AcknowledgeStatus must now be J1939Acknowledge, or at least comparable with it. ACK must mean what Acknowledge meant. Otherwise the validity check flips for acknowledged responses whose PGN differs from the requested one. For the commands, each CMD_* constant must carry the same numeric command code the old enum member did. SendCommand's signature must also accept it, and I still need to check whether it takes a short, an int or an enum. A mismatch in the pass, discard, filter-type or protect-address codes would go unnoticed at compile time and misconfigure the adapter. Lengths are untouched: 1 for the filter type, FILTER_J1939_COMPLEX_LENGTH_WITH_DEST, 0 for pass and discard, and 10 for protect address. The RP1210A guard around setting the filter type is also untouched.

Other code probably still references RP1210_Functions.SendCommand or J1939Message.ResponseType. I need to search the project for those before deciding whether the old enums can be retired. I also need to look for any remaining SaeJ1939. or Results. relative references elsewhere under Protocols.SAEJ939.

A test should check that each filter and address-protection operation sends the same command code and length to a mocked connection as before. It should also check that IsJ1939MessageValid treats an acknowledged response for a different PGN exactly as it did. Finally, it should confirm that adapter and generic exceptions still produce J1939Message entries carrying the error code, text, source address and PGN.